For oversized columnstore dictionary text entries, the second element of the off-row pointer that `Bytes` reports is labelled a value length, but it is the record slot that the LOB reader takes next to the root page. The misleading name and comment invite misuse. The name and comment should say what the field holds.

Today `Bytes` returns an out tuple `(PageId Root, int Length)?` when a dictionary entry is a 0x11 pointer of at least 22 bytes. It builds the PageId from the file id at offset 18 and the page number at 14, then reads a ushort at 20. The comment calls that ushort the value length. The caller in ColumnstoreReader passes the two elements positionally as `descriptor.Item1, descriptor.Item2` into `_lobs.ReadRecord`, which evidently wants a root page and a record slot. So the field is a slot, and the "Length" name is wrong.

I'll rename the tuple element to `Slot` and fix the comment. That changes no parsing, because the offsets and reads stay as they are. I'll also switch the caller to `descriptor.Root` and `descriptor.Slot` so the call reads correctly and the names line up. Other callers of `Bytes` probably still need a look for uses of `Length`. A test should check that a 0x11 entry yields the expected page and slot, and that `ReadRecord` fetches that record.